The traffic car script's flag named StopTyres means the opposite of its name: tyres spin while it is true and stop when it is false. This misleads anyone reading or changing the pause and resume logic. The flag should be renamed so it reads correctly, with no change in behaviour.

In TrafficAIScript, the bool starts as true. Update rotates every entry in Tyres by RotationSpeed about its local x axis only while the flag is true. When the splineMove on ParentObject is paused, the flag is set to false. On resume it is set back to true. So the name StopTyres says the opposite of what the value does. The logic itself is correct; only the name is wrong.

Flipping the flag's meaning to fit the old name would mean inverting the initial value, both assignments and the check in Update. That is four places to get wrong for no gain. I will rename it to RotateTyres instead, which matches the existing comment in Update. The field is private, so the rename probably stays inside this class, though it is worth checking that nothing reaches it by reflection or serialization. A quick play check should confirm the tyres still stop on pause and spin again on resume.